Cancelling the query editor on a theme does not undo edits. If I delete a query, click Abbrechen and confirm that the changes should be discarded, the query is still gone from the theme. Cancel should leave the theme's query list exactly as it was.

Today the type editor assigns `Theme.Queries` straight to `frm.Queries`, so `FQueryEditor` works on the theme's own ArrayList. Removing an entry in `lstQueries` via `cmdDelete` changes that list in place. On Cancel, the `ShowDialog` result is not OK, so `Theme.Queries` is never reassigned, but that doesn't help because the shared list was already mutated. The existing comment only considers the case where the theme has no list. I'll give the form a copy instead: `New ArrayList(Theme.Queries)` when a list exists, and Nothing otherwise so the form still creates a fresh list. On OK the copy replaces the theme's list. This is simpler than having the form roll back its own edits.

The existing test ends with "adr,ort" and `Adr` at index 0. I'll extend it: select item 0, delete, click `Cancel_Button`, answer Yes to the discard prompt, then assert the names are still "adr,ort".